Chat rows in the lobby's chat list come up blank. Each row records its index and chat line but never shows them, so players can't see who spoke or what was said. Each row should display the sender's name and the message text on its labels.

Right now the row's setup method on CGUIChatItemList only saves MemIndex and MemChat. The row prefab has "Name" and "Text" child labels that nothing fills in, so they keep whatever the prefab holds. The fix is to fill them in the same method, at the moment the row gets its line. I look up each child with transform.FindChild, get its UILabel, and put chat_.MemName on "Name". On "Text" I put MemText joined with MemWhatorwhere and MemGain, which probably carry the location and gain parts of system lines. For plain talk those two are probably empty, so the text stays just the message. If they turn out to be null, string concatenation treats them as empty anyway.

The class summary needs to say what the labels show. The existing chat test should also check that, after a message arrives, one of the rows under "Chatting/Scroll View/Grid" has "hello" as its "Text" label. That pins the text down on the screen itself, not only in the data.